The settlement screen's Show path stores whether an extractor selection is pending in a local called `flag`. That name says nothing, so a reader has to trace the value back to see why the relations and trade tab toggles get opposite states. It should get a descriptive name, with no change in behaviour.

Today the method reads `this.pendingExtractorSelection.IsValid` into a bool named `flag`. It then sets `minorFactionRelationsPanelToggle.State` to its negation and `minorFactionTradePanelToggle.State` to the value itself. The comment above explains the intent, but the name carries none of it. A reader looking only at the toggle assignments cannot tell what decides the tab. I'll rename the local to `hasPendingExtractorSelection` so the assignments read as the rule: the trade tab opens when a selection is pending, relations otherwise. I could inline `IsValid` into both assignments instead, but that reads the property twice. A named local keeps a single evaluation and documents the rule in place.

Nothing else in the method changes: the settlement GUID, the header panel Show, and the debug panel Bind stay the same. This is part of a wider pass replacing generic locals like `num`. Since behaviour is unchanged, existing tests covering which tab starts active should pass untouched. If none exist, it is worth pinning that a valid pending selection selects trade, and an invalid one selects relations.